Several identifiers in the editor code are misspelled: a local variable `baseNamesplaceIndex` in the target system settings view model, plus others such as `GetParamtere`, `StepRepater` and `_settigsView`. The typos make the code harder to read and to search. They should be renamed to correct spellings without changing behavior.

In the target system settings view model, the save path parses `OpcUaBaseNamespaceIndex` with `ushort.TryParse` into a local named `baseNamesplaceIndex`. When parsing fails, it falls back to 0, and the value is then assigned to `OpcUaBaseNamespaceIndex` in the `with` expression that builds `tsDto`. The logic is correct. Only the name is wrong, and it doesn't match the property it feeds. I'm renaming it to `baseNamespaceIndex` at its declaration, in the fallback assignment, and in the `with` initializer. The parse and the 0 fallback described in the comment stay as they are.

This variable is local, so nothing outside the method refers to it. The other misspelled names in this cleanup are a method, a field and a public static member, and those have callers elsewhere. For those I'll use the IDE rename so every reference follows. I'll also check whether `StepRepater` is referenced by name anywhere, for example in XAML bindings. No new test is needed. A successful build is the main check, and existing tests around the settings save still confirm behavior is unchanged.